The dock's tab strip does not behave like a tab strip. Tabs should sit side by side, so each tab and its close button can be hit where it appears on screen. Pressing a tab should switch the shown panel, and pressing its close button should close that panel. When two panels float from the System tab's icon, they open one over the other, yet both report being in front. Only the one on top should be in front. The UI tests should check all of this through real screen positions, so that overlapping or misplaced tabs fail the tests.

Today the tab test in J16 uses `click`, which hands the target GameObject straight to `PointerInput.Click`. That goes to the object no matter where it sits on screen or what lies over it. So if the tabs overlap, or one tab's rect covers another's close button, the test still passes. It cannot tell me whether a user can actually reach a tab. The new intent is that tabs sit side by side in the strip and a press on one switches panels. The test has to go through the same path a real mouse takes.

So I want a helper that works from the screen. It takes the target's RectTransform, maps the centre of its rect to world space with `TransformPoint`, and projects that to a screen point with `RectTransformUtility.WorldToScreenPoint` against `Camera.main`. It then sends a mouse down and a mouse up at that point through `PointerInput.Mouse` and waits 60 frames, as the other helpers do. Whatever the event system hits at that spot gets the press. I am not changing `click` itself, because other journeys use it to reach objects directly. A separate `press` keeps those tests as they are.

For the System tab, I aim at its `Text` child, not the tab root. The text is the visible label the user presses, and it sits well inside the tab. If the text's raycast or the tab's handling of a press passing up from a child is wrong, this catches it. The close button gets pressed through the same helper at `DockTab(Clone)[1]/Close`. The assertions keep their meaning: the System panel becomes active and its parent panel becomes the first active panel, and closing leaves only "System" and a single open panel.

J22 also needs rethinking. Before, both floating panels started as foreground, and a drag on `b` was what made `b` foreground and `a` not. Both panels now float from the tab at the strip's left end, stacked. So only the later one, `b`, should be foreground at the start, and the test should assert that first. Clicking `a` through its path under `ZGroup 1` should then swap them. After that I run the move and resize checks on `a`, which is now in front, so nothing covers it. The expected numbers stay the same: a 200 drag divided by the 0.864 scale for x, and a 320 by 200 base size grown by the grip drag scaled the same way. That assumes `a` starts at the same default size as `b` did, which I should confirm in the panel setup.

The rest of the behaviour lives outside this test file. The tab layout has to place tabs side by side rather than overlapping. Tabs have to respond to a press, with the label not swallowing it. Floating panels opened in sequence have to mark earlier ones as background. I still need to check the dock tab prefab and the visor panel code for each of these.

One edge case is `Camera.main`. If the canvas is screen-space overlay, the camera argument may be ignored or null, and I should make sure the projection lands where the event system expects. Another is the 60-frame wait after press. It should be enough for any layout rebuild after switching, but a tab laid out late could put the centre in the wrong place. In J16 the press happens after the strip has been populated and settled, so I expect that to hold.